The news-flash provider reports its empty-response and unreadable-response failures through its own set of error codes. Callers therefore cannot compare these failures with the shared business response codes that the other data providers use. It should report them using those shared codes.

In QueryNewsFlash the provider first checks the response. An empty or null response string sets result.ErrorCode to IBussinessResponseCode.CommunicationError. A response the JSON provider cannot turn into a NewsFlashInfo sets IBussinessResponseCode.ParsingError. Each case also writes a message and returns early. Those codes live in a separate type from the shared BussinessResponseCode enum that the rest of the data providers use, so callers have two vocabularies. I am adding ParsingError and CommunicationError to BussinessResponseCode as aliases of ClientParseMessageError (17) and HttpContentIsNullError (18). That lets this provider keep its familiar names while producing the same values other providers set.

The control flow and messages stay the same; only the enum the values come from changes. I still need to check for other uses of IBussinessResponseCode in the project and decide whether it goes away. A test should feed an empty response and an undeserializable one, then assert that ErrorCode equals HttpContentIsNullError and ClientParseMessageError respectively.